Weekly plans never include Sunday. The week filter on a plan's dates returns Monday through Saturday but drops the Sunday entry, so anything scheduled for Sunday is left out wherever a plan's week dates are listed or acted on. All seven days should come back.

The typed PlanDates(plantype) getter sorts a plan's date entries by their PlanDate number. Day takes 0, Other takes anything above 7, and Week takes values above 0 and below 7. The comment says Week covers 1 to 6, but the week runs Monday to Sunday as 1 to 7. So 7 (Sunday) falls through every case: it is not 0, not above 7, and not below 7. The fix is to make the Week upper bound inclusive at 7. That makes the three ranges cover every non-negative value with no overlap. The comment should be corrected to match.

While I am in this getter I will write the loop source as Me.PlanDates. Inside a property Get, a bare PlanDates is unclear, and it could probably resolve to the getter's own implicit return value rather than the plan's full list. Qualifying it makes the intent plain. A test should place 0, 1, 7 and 8 on a plan. It should check that Week returns exactly 1 and 7, Day returns only 0, and Other returns only 8.